In the view-settings detail popup, the number of list item widgets created up front is a hardcoded 6 * 2, with a comment that says 12. If the grid's row or column count changes, the popup will build the wrong number of widgets. The count should always follow the grid's configured dimensions.

Right now the setup in PopupViewSettingsDetail builds m_listPartParamList from the genre data. It then instantiates m_ListPartPrefab for each entry, stopping at whichever comes first: the end of the list or num. num is the literal 6 * 2. The comment says only LIST_ROW * LIST_COLUMN widgets exist and that the wrap content recycles them for longer lists. So the literal is really meant to be those two constants, just copied by hand. If LIST_ROW or LIST_COLUMN is ever changed, the popup creates too many or too few widgets, and the wrap content will probably misbehave.

I'll compute num as LIST_ROW * LIST_COLUMN and remove the "(12)" from the comment so it can't go stale. The loop condition and its early stop for short lists stay exactly as they are. I should check that the constants are defined in this class and currently equal 6 and 2, so behaviour doesn't change. A test should pin two things. Exactly LIST_ROW * LIST_COLUMN widgets are instantiated when the list is longer than that. Only Count widgets are instantiated when the list is shorter.